When the T-pose position dictionary is built, the hips' Y value comes from looking up a ScaleAvatar component in the actor's children on every call. The hip height should come from the avatar's own hip T-pose data instead. That keeps the calculation working even where the component lookup is unwanted or the component is missing.

Right now the recursive pass that fills `pos` gives each bone its T-pose location times `accumulatedScale`, with one exception. For the hips transform, Y comes from `Actor.GetComponentInChildrenPerformance<ScaleAvatar>().getLocalHipTposePosition().y`. That is a component search through the actor hierarchy inside a per-bone recursion. It also ties this class to a ScaleAvatar being present somewhere under the actor, and if none is found the call probably throws a null reference. I want a local `GetLocalHipTposePosition()` on this class that returns the hip height as a float, so the ternary can call it directly.

I'm not copying the ScaleAvatar logic inline at the call site. A named method keeps the recursion readable and leaves room for caching. I still need to check that the helper exists or write it, and that it returns the same value ScaleAvatar returns, including any scaling applied inside it, so hip height doesn't shift. A test should compare the hips Y in `pos` before and after on a scaled avatar, and should also check the case where the actor has no ScaleAvatar.